Two test classes each carry their own private copy of the same routine. It frames an X12 interchange with a six-digit id, sends it to the LANMERO port, checks the six-digit length prefix and the echoed id, and splits the answer into segments. One copy is in the 270/271 eligibility tests and one is in the 278 tests. The copies can drift apart, and anyone writing a new transaction test has to write the routine a third time. I want one shared way to send a framed interchange and get back verified segments, used by both suites, with the tests behaving exactly as before.

Today the eligibility test class has a static Send(id, inquiry) helper. It calls ServiceFixture.Send with ServiceFixture.LANMEROPort and ServiceFixture.Frame(id, inquiry). It asserts that the first six characters parse to the answer length minus six, and that characters 6 to 11 equal the id. It then returns the remainder from position 12, with trailing tildes trimmed, split on '~'. The 278 test class has Send278(npi), which does the same steps. The differences are that the id is hardwired to "000042" and the body is built there from string.Format(Request278, npi). The framing and validation logic is therefore duplicated word for word. It belongs next to Frame and Send in ServiceFixture, which already describes the client framing as a 6-digit length and a 6-digit id.

The need is mainly maintenance. If the framing ever changes, both copies have to change together. The length and id assertions also check the protocol itself, not any one transaction, so they should live in one place. A future 276 or 837 test would otherwise add a third copy.

I'll add a public static SendInterchange(string id, string interchange) to ServiceFixture. It does exactly what the two copies do: Send(LANMEROPort, Frame(id, interchange)), the two Assert.Equal checks, then Substring(12).TrimEnd('~').Split('~'). Inside the fixture it can call Send, Frame and LANMEROPort without a prefix. The helper takes the id and the full interchange and knows nothing about transactions. That lets the 278 test pass "000042" and do its own string.Format at the call site, so Request278 stays in its test class. I considered keeping Send278 as a thin wrapper over the shared method. Its only job would be to fix the id and format the template, and with just two calls, inlining reads more clearly and leaves no private helpers in either class. I also considered putting the xUnit asserts in the callers and having the fixture return the raw answer. That would copy the checks again, which defeats the purpose.

Callers then change. In the eligibility class the private Send goes away, and each use calls ServiceFixture.SendInterchange with the same id ("610001" through "610004") and the same Inquiry(...) body. In the 278 class Send278 goes away, and both calls pass "000042" and string.Format(Request278, npi) for each NPI. AuditRow and the other helpers are not touched.

On edge cases, behaviour has to stay identical. TrimEnd('~') before Split means the trailing terminator does not produce an empty last element. The 278 assertions depend on that, since they count from the end, for example that "SE*17*0001" sits at Length - 3. The eligibility tests index reply[2] for the ST segment, so nothing may be dropped at the front either. int.Parse on the first six characters would still throw on a malformed prefix, and it would do so in the fixture, not the test class. That shifts the stack frame but does not change the outcome. The fixture file presumably already uses xUnit's Assert, but I should check that its usings include Xunit.

No new test is needed for a refactor like this. Both existing suites should pass unchanged, and they already pin down the behaviour: the length prefix matches, the echoed id matches, and the segment positions the assertions rely on are unchanged. Running the 270 and 278 tests together against the service confirms the shared helper reproduces what the old copies returned.